Repairing a content package's family mappings goes wrong when table column names contain quotation marks or apostrophes. Lookups against the family table can miss existing columns, and a repaired mapping can end up holding an altered name. When a column id has doubled inner spaces, the repair also leaves the mapping pointing at an id that doesn't exist, and it stamps a stray attribute onto the column. Mappings should resolve to the exact existing column id for any text. Separately, template backup file names should not keep double-quote characters, which are invalid in file names.

In the mapping repair loop, each mapping's TableColumn is first passed through EscapeXPathValue. That escaped string is then used for two things: it goes inside a double-quoted XPath literal, and in the trimmed-match branch it is written back with SetAttribute. XPath 1.0 string literals have no escape mechanism. Whatever EscapeXPathValue produces is probably not the real column id, so the lookup can miss. Worse, the escaped form gets persisted into the mapping. The normalize-space fallback has its own faults. It trims the name again, which is redundant, and sets the mapping to that trimmed name. But a column matched only through normalize-space has an id whose whitespace differs from the trimmed name, so the trimmed name doesn't equal that id. It then sets a "TableColumn" attribute on the Column element, which identifies itself by ColumnId, so that write is just noise.

My plan is to keep the raw attribute value throughout and build the literal with a helper that picks the delimiter. If the value has no double quote, I wrap it in double quotes. If it has no apostrophe, I wrap it in single quotes. If it has both, I emit a concat() call that splits on each double quote and inserts '"' between the pieces. Because this branch only runs when a double quote is present, concat always gets at least three arguments. A leading or trailing quote just produces an empty "" piece, which is valid. I prefer this over improving EscapeXPathValue, because no escaping can be expressed inside an XPath 1.0 literal, and the raw value must stay unescaped for the SetAttribute writes. In the fallback branch I'll point the mapping at the matched column's own ColumnId and leave the column element alone. The comment needs to say that the rows' cells keep using that id. EscapeXPathValue may now have no other callers; that still needs a look before I decide whether it stays.

The second fix is small. SanitizeFileName replaces various characters with underscores but not the double quote, which Windows rejects in file names. I'll add it alongside the others.

Tests should cover a column id containing a double quote, one containing an apostrophe, and one containing both. In each case the exact-match path should find the column and change nothing. A mapping with surrounding whitespace should be rewritten to the plain trimmed id, with no escape characters. A column id with doubled inner spaces should leave the mapping equal to that exact id, and the Column element should gain no TableColumn attribute. An unmatched mapping should still count as changed. Finally, a template name containing a double quote should produce a file name with an underscore in its place.